The tests refer to the editor's helper types by unclear one-letter names. The page settings dialog is `Y`, the anchor pop-up is `X`, and the checked drop-down is `E`, whose list is fetched through `A()`. This makes the tests and the editor code hard to read and maintain. These types and members should have descriptive names that say what they are, and their behaviour should stay the same.

Right now the test that opens the page settings from the band menu asserts `Assert.IsType<Y>` on the dialog it sees. The component-editor test reaches the `anchorPicker` field as `App.Export.X` and the `lstRestrictions` field as `E`, then calls `A()` to get the `CheckedListBox`. Nothing in those names tells a reader what is checked. `E` also overloads `A` as both the list getter and the way to add an item-changed handler, and its `b()` returns the checked items, so call sites are ambiguous. I'm renaming the types to what their doc comments already describe: `ReportPageSettingsDialog`, `AnchorPickerForm`, `CheckedComboBox`. The members become `GetList`, `GetCheckedItems` and `AddItemChangedHandler`.

This is a pure rename, so every reference has to move in step. That covers the field declarations in the component editor, the restriction-loading code that calls `A()` repeatedly, the designer and connection code that construct `Y`, and these tests. The `Res.Get` key for the dialog title is `"Y,PageSettings"`, so a rename may change it to `"ReportPageSettingsDialog,PageSettings"`. If so, the resource files probably need the matching key, and that still needs a look. The tests keep their assertions: the dialog type seen, the margin and width outcome, and the anchor, dock and restriction choices made through the editor fields.